The processing detail screen launches its machine-entry program under the old "SeldaFen_D65.exe" name and derives from the old common base form. It should launch the renamed FkHb executable and use the project's current common form, so the launch keeps working.

Today ProcessingDetailForm inherits MiteRio.BaseForm, and its C_MACINP_EXENAME is "SeldaFen_D65.exe", paired with C_MACINP_PGID "D65". The code-behind already needs to move to FRM_COM01_001, FK01 and Com05 in place of BaseForm, AppContext and IniFileHelper. The designer partial class must declare the same base, or the two partial declarations conflict. The executables are renamed with the FkHb prefix, and the old name would point at a file that probably no longer ships.

I keep the constant and change only the prefix, so it still embeds "D65" and matches C_MACINP_PGID. Other forms such as FRM_LZ12_001 use the same pair convention, though FRM_LZ13_001 keeps only the IDs. I leave deriving the name from the ID for later, to keep this a straight rename. Any other SeldaFen_ strings in the project, such as workbook names, still need a look. A test should check that the D65 launch resolves to FkHb_D65.exe and that the form still builds and opens on the new base.